In the language-selection code, a local variable holding the short locale code is named m_strLocaleShort. The m_ prefix marks member fields elsewhere in the class, so the name misleads readers. Rename it to follow local naming conventions, with no change in behaviour.

The method pads g_szLCID with a leading zero when needed. It then takes Substring(2, 2) as the short system code, for example from zh-TW's 0x0404, and stores it in a local called m_strLocaleShort. That local is only used as the key passed to GetPrivateProfileString in the fallback branch, which looks up the language folder in the multi-language ini. The m_ prefix suggests a member field like m_LanguageFile, but this value lives only inside the method. Someone searching for class state could be misled by it. I'll rename it to strLocaleShort in both places where it appears and leave the logic alone.

This goes with a similar cleanup in another file, where RebootsComputer becomes RebootComputer. The substring bounds, the ini section, and the path building stay the same. Since nothing changes at runtime, no new test is needed. It's enough that the code builds and that language lookup still picks the same file for a given LCID.